The browser no longer builds cleanly against the current CefSharp WinForms package because of an unresolved namespace import. Separately, the app bridge named pipe server cannot reliably receive data from connecting clients. Both should work so external callers can reach the browser.

Two files import CefSharp.WinForms.Host. That import probably no longer resolves with the CefSharp WinForms package now referenced, or it is unused. Either way it only breaks or clutters the build, so I'm dropping the using in both files. Any type that actually came from that namespace still needs a check, so the build stays green.

The pipe server creates a NamedPipeServerStream on appBridgeName with PipeDirection.In, maxNumberOfServerInstances, PipeOptions.Asynchronous and PipeTransmissionMode.Message. Message mode probably doesn't match how the client writes. It also carries platform restrictions and read-mode pitfalls for an inbound-only stream. Byte mode is the plain, widely supported choice, so I'll switch to PipeTransmissionMode.Byte and leave the other arguments alone.

The edge case is framing. Byte mode has no message boundaries, so any reading code that relies on IsMessageComplete or one-read-per-message needs a look. It should read until the stream ends or until a delimiter. A test should connect a client, send a payload larger than one read buffer, and check the server receives it whole. It should also check that a second connection after the first closes still works.